Banner ads never appear. When the AdMob config turns banners on, nothing is requested at startup, and calling ShowBanner or HideBanner does nothing. Interstitials already follow the config. Banners should work the same way. When banners are enabled, one banner should load at start using the configured unit ID, size and position, and it should stay hidden if `hideBannerLoaded` is set. ShowBanner and HideBanner should then show and hide it. When banners are disabled, no banner should ever be created or shown.

Today the `admobConfig.bannerShow` branch in AdmobManager's startup path is empty. ShowBanner checks the flag and then returns without doing anything, and HideBanner is an empty body. No banner view is ever built, so the banner settings on the manager have no effect: the `BANNER_ID` unit, `adSizeType`, `admobPosition` and `hideBannerLoaded`. I will fill the startup branch with a single request that builds and loads a banner view from those settings. Leaving banner creation to the first ShowBanner call would break `hideBannerLoaded`, which only has meaning if the banner is loaded up front. The same request step is probably where the loaded banner gets hidden when that flag is set. ShowBanner will keep its early return on `bannerShow == false`, so it never touches a banner view that was never created. It will then call `bannerView.Show()`, and HideBanner will call `bannerView.Hide()`. HideBanner has no such guard, so how it behaves when no banner exists still needs a look.

I will widen the existing interstitial test to cover banners. With banners on and `hideBannerLoaded` set, one step of the host should produce exactly one banner load. That load should use the configured unit, a `MediumRectangle` size reported as 300x250, and position Top, and the log should end with the banner hidden. A following ShowBanner call should log only that the banner is shown. With a fresh manager and banners off, neither startup nor ShowBanner should log anything about BannerView.